The document viewer form does not react to user input. F1 does not open help, and clicks on the image viewer do nothing. The toolbar, closing, loading and rich text box behaviour also appear dead. The handler methods exist but are never called. The form should respond to these events again.

In this part of frmDocView, frmDocView_KeyDown checks for F1 and calls InternalShowHelp. MpsViewer1_MouseDownEvent returns early when m_CurrentXDoc is Nothing and otherwise handles the click. Neither method has a Handles clause, so they are ordinary private subs. Unless something calls AddHandler for them, the events never reach them. The same is true of the toolbar, Closing, Load and RichTextBox handlers in the other partial file of this class. The likely cause is that the event wiring was lost. If so, KeyDown, Load and Closing never run, so closing would actually dispose the form instead of being cancelled.

I could add AddHandler calls in the constructor or in Load. Doing it in Load cannot work for Load itself, so adding Handles to each method is the simplest consistent fix. MpsViewer1.MouseDownEvent needs its control declared WithEvents. The designer probably does that, but I still need to check it. I also need to make sure no AddHandler calls exist anywhere, or every event would fire twice. KeyDown probably only sees F1 when a child control has focus if KeyPreview is set, and that needs a look too. Tests should confirm that F1 raises help once, that a click without a document is ignored, and that closing is cancelled and raises ViewerVisible(False).